In the Dalrotia barcode generator, `generate` takes the result of `dalrotia(data, hr)` and copies it through two needless temporary variables before returning it. A nearby comment also misspells "separate". This is a cleanup: the method should say plainly that it passes the result through, and the spelling should be fixed, with no change in behaviour.

Right now `generate(string data, int hr)` stores the output of `dalrotia(data, hr)` in `resultstring`, declares `returnstring`, assigns one to the other, and returns `returnstring`. The method has a comment saying the result is passed through unchanged, but the extra variables make it look like something else might happen in between. Returning `dalrotia(data, hr)` directly matches that comment and produces exactly the same value, including a null if `dalrotia` ever returns one. I'm not going to add any transformation or validation here, because nothing in the method asks for it.

Further down, the comment above the loop that splits the digits into a left half (i from 0 to 5) and a right half reads "seperate". I'll correct it to "separate" and leave the loop itself alone. Behaviour should stay the same for every input. A test can check that `generate` returns exactly what `dalrotia` returns for the same data and `hr` value, to lock in the pass-through.